In the promotion rule comparator, the per-category comparison results are held in opaque variables named cp, cp1 and cp2, so it is hard to tell which result belongs to coupon, stored-value card or cash-coupon ordering. Rename them for readability, with sorting behaviour unchanged.

The comparator first orders two rules by getPromotionCouponIndex, then by getShoppingCardIndex, then by getCashCouponIndex. Each step subtracts the right index from the left and returns the difference if it is non-zero. Only after all three does it fall through to the final tie-break that keeps input order. The Chinese comments say what each step is, but the variables cp, cp1 and cp2 do not. The numbering even suggests a sequence rather than three distinct criteria, which makes the method easy to misread or edit wrongly.

I'll give each local a name tied to its criterion: couponOrder, shoppingCardOrder and cashCouponOrder. The subtraction order, the non-zero checks and the return values stay exactly as they are, so the sort result cannot change. I'm not reordering the steps or folding them into a helper, because this is meant as a pure rename. Since these are method locals, no callers are affected. Existing sorting tests should pass untouched. If there are none, a test that sorts rules differing only in coupon index, then only in card index, then only in cash index would pin the precedence.